Several methods on the character controller, and some on the camera, gate and mob AI classes, make callers spell out arguments that nearly always take the same value: the root-motion flag when setting a collision-safe position, full volume for sounds, no queued clip for cinematic animations, no specific skill or combo when asking for resist priority, the first multi-hit index for hit sounds. Call sites are noisy and easy to get wrong. Make these trailing arguments optional with sensible defaults, so existing calls keep working unchanged.

Right now SetCollisionSafePos, PlaySound, GetResistPriority, PlayHitSound and PlayCinematicAnim in TorchCharacterController take every argument as required. Callers probably pass false for applyRootMotionAccum, 1.0 for volume, null for animClipToQueue, -1 for hitSkillIndex and comboIndex, and 0 for multiHitIndex over and over. I want those to be the default values instead: false, 1.0f, null, -1 and -1, and 0. Each one is a trailing parameter, so making it optional is legal, and every existing call compiles exactly as before. Only the meaning of a call that leaves the argument out is new.

I prefer default arguments over adding overloads, which would double the method surface, and especially over overloading a virtual like GetResistPriority or PlayCinematicAnim, where subclasses would then have to pick which one to override. One catch with virtual methods is that C# takes default values from the statically typed declaration at the call site, not from the override. So TorchPCLocalController's override of PlayCinematicAnim has to declare animClipToQueue = null too, to stay in step with the base. Any other override of PlayCinematicAnim or GetResistPriority probably needs the same -1, -1 defaults, and I need to check the subclasses. I'm applying the same cleanup elsewhere while I'm here: GateBehaviour.Open gets a null default, AttackTarget gets critical = false and preAttackDelay = 0, and the camera's ChangeCameraView, ChangeCamMode_FacingEnemy_Always and AddCamShake_iTweenPath get defaults too.

There is no behaviour change for existing callers, so a test should check that a call omitting each argument acts the same as one passing the default explicitly. For example, GetResistPriority() should give the same result as GetResistPriority(-1, -1). Calling PlayCinematicAnim through a TorchCharacterController reference should reach the local-player override and get a null clip.